EventC03_009 only acts when the camera reports no pending move, so the exit and camera cancel never fire after the player steps forward. Other move-end handlers are being aligned to treat a forward move as the trigger. This handler should behave the same way, and the room-opening viewpoint call should pass its full argument set. The goal is for chapter 3 to stop stalling.

Right now EventC03_009 compares CameraGetMoveOption() against MOVE_NONE. Per the other handlers I'm aligning, such as CameraStopMode, BuildStepChange and the DecScript branch guard, a move-end event runs while the option is still the forward move (value 0). That makes MOVE_NONE the wrong state to check. The handler effectively never calls CameraMoveCancel or reaches the flag-17 variant logic. I'll compare against MOVE_FORWARD instead. I won't invert the test to "not moving", because that would drift from the sibling scripts and reintroduce the mismatch. The doc comment should say it acts when the camera was last moved forward. The notes about variant 2 waiting on flag 4 and variants 5 and 6 running at once stay as they are.

Separately, the opening sequence calls CameraSetViewPoint with only the viewpoint index. I'll pass the second argument explicitly as 0, matching the signature the rest of the code probably expects. I still need to check that 0 is the intended default. A test should pin down that a forward move into this trigger runs the cancel and exit in variants 5 and 6. It should also confirm that a back move does nothing.